The USB dyno client should build and accept the same service commands as the serial client: install, start, report already-running, stop. Today its command-line handler cannot log the received parameter or an unrecognised option, because its logger reference does not reach the shared client logger.

The command-line handler logs the first argument with TYPE_Status before showing the version. In the default branch it logs "Unrecognised command line parameter" with TYPE_Error before printing help. Both calls use a bare `logger`, which this class does not own. The shared Logger instance probably lives as a static field on the DynoClientUSB class. I will qualify both calls as DynoClientUSB.logger. I am not adding a second Logger here, because that would open its own dated status file and could wipe the Logs folder again when DeleteLogOnStartUp is set. The class and the namespace share the name DynoClientUSB, so I still need to confirm that the qualified name resolves to the class.

Behaviour is otherwise unchanged. An empty args array still throws IndexOutOfRangeException before anything is printed, and unknown options still count as processed. The test that matters runs the USB client through install, start, already-running and stop, in the same way as the serial client.